The barcode method in the PDF generator stores its barcode image in a local named imageLogo, as if it were a company logo. The name misleads anyone reading or changing the document layout code. It should be named for what it actually holds.

Right now the method builds a CODE39Extended barcode with BarcodeLib and writes it to a random file under the temp path. It records that path in tempFiles and then calls section.AddImage(imagePath) into a local called imageLogo, setting WrapFormat.Style to WrapStyle.None. Nothing about it is a logo, so the name is simply wrong. The sibling PDF classes have the same kind of problem, with DARK_GRAY holding "lightgray" and heart_table being the header table, so I'm cleaning those up alongside this one. I'm renaming the local to barcodeImage.

The variable is local to the method, so the rename reaches only its declaration, the AddImage assignment and the wrap-style line. Behaviour stays exactly the same. The temp file still has to outlive the method because the image is loaded from its path at render time, and the existing comment about that stays. No new test is needed. Generating a document should give the same barcode placement as before, and a successful compile is enough to confirm it.